When a patient's case record is opened, the online IPD data should be copied into the local database so that staff can keep working with it. Two gaps are suspected and need to be covered by tests. Monitoring entries should arrive locally along with diagnoses and bills, including when the normal case record or the IPD form is the screen opened. A treatment saved without a search date should still be copied, with its search date left empty rather than failing or being filled with a made-up date.

The copy tests open IPD/1 through IPDCaseRecord and IPDCaseObesRecord, then call AssertCopied. AssertCopied compares the local Diagnose rows with the web service's IPDDiagnose table from GetIPDMedTreatDataIPD, and checks the number of NewBill rows. It never checks monitoring, so a screen could leave the local Monitoring table short and no test would notice. The normal case record and the IPD form are not opened by this test either, even though they probably trigger the same copy. I will extend AssertCopied to compare GetMonitoringDetailsIPDNo's Monitoring table with the local Monitoring rows for the IPD number. I will also open IPDCaseNormalRecord and IPDFormRecord in the existing test, so every entry point has to leave complete data.

The second case is a treatment whose search-date arguments are empty strings. The copy probably parses that field as a date, and an empty value either throws or turns into some default date. Judging from the day-first and month-first culture work on the LMP test, date text is probably sensitive here too. The wanted result is that the local Diagnose.SearchDate is DBNull.

For that test I take the next serial number from GetIPDMedTreatSrNo and insert the treatment on IPD/2 through InsertIPDMedTreat. Then I open IPDCaseNormalRecord, and delete the treatment in a finally block so the online data is left clean even if the screen throws. Last, I read SearchDate by SrNo from the local table. If no local row was copied, the test fails on that read.